The affiliation-movement service no longer lines up with the current domain model and service contract. Looking up an existing movement to replace depends on a company TipoCCC comparison and an action-code property on the movement entity that this version may not provide. The contract also expects a CrearMovimientoAfiliacion variant that takes an alta/baja type, a PPE amount and a PPE managing entity. A movement of the same type on the same date should still replace the earlier one instead of duplicating it, and callers of the longer variant should get a valid movement.

Right now GetMovimiento scans ficha.MovimientosAfiliacion for an AFI whose FechaMovimiento equals the date and whose TipoMovimientoAfiliacion equals the padded action code. It also requires p.Ficha.Trabajador.Empresa.Empresa.TipoCCC to equal the worker's company TipoCCC. Every candidate already comes from the same ficha, so the company check is probably redundant. It also walks a long navigation chain that can fail if any link is unloaded. I plan to drop it and keep date plus action code as the replacement key, and I will reword the comment above the call so it no longer mentions TipoCCC.

The action code itself has to come from somewhere. The AFI entity gets a read-only TipoMovimientoAfiliacion that returns the Accion of the first worker block with FechasAltaBaja set, or null when DatosTrabajadores is null or no block has dates. In that case the comparison against accion is false, so a movement with no dated block never becomes a replacement target. That seems acceptable, but it is worth noting. The same sweep probably fixes other code that no longer compiles against the model, such as the strike enum names and the now non-nullable FechaBaja.

The contract's longer CrearMovimientoAfiliacion overload carries tipoAltaBajaEnum, importePPE and entidadGestoraPPE. This version's record classes have no fields for them, so I cannot persist them. Rather than inventing fields, I have the overload delegate to the existing one and state in a summary comment that those three values are not stored. Tests should cover three things: a second movement with the same date and action replaces the first, a different action or date adds a new one, and the longer overload yields the same DTO as the shorter one.